The two soft glow gradients on the form fade toward a hard-coded dark navy. If the form's background color is changed, a faint off-color rim appears around each glow. The glows should blend into whatever background the form actually has. The DWM attribute call should also state its size clearly.

The paint code fills two elliptical paths with PathGradientBrush. One centre is a bluish Color.FromArgb(38, 72, 130, 220) and the other is a warm Color.FromArgb(24, 232, 198, 126). Both surround colors are Color.FromArgb(0, 9, 13, 26). The comment says the edge color is meant to carry the form's background RGB at zero alpha, so the gradient fades in with no visible rim. That only holds while BackColor happens to equal 9, 13, 26. GDI+ interpolates RGB alongside alpha, so any other background gives a tinted fringe. I'll use Color.FromArgb(0, BackColor) for both brushes. That keeps zero alpha, follows the real background, and matches what the comment already claims. I'm not adding a shared constant, because that would still drift from BackColor.

Separately, the DwmSetWindowAttribute call passes a literal 4 as the size of an int. I'll write sizeof(int) so the intent is clear. The value doesn't change.

To check this, render with a non-default BackColor and confirm the glow edges show no rim.